This Outlook add-in helper class produces compiler and analyzer warnings: a local that is assigned but never read, a separately declared out variable, and a cast that does nothing. Clear them so real problems stand out in the build output. Behaviour must not change.

The class compiles with avoidable noise. HandleDraft declares uniqueId up front, stores the result of _gDraftStack.TryPop in a bool, and then tests that bool. I can fold this into an inline out declaration inside the if and keep the existing comment about overlapping ticks. The deleted-items cleanup reads deletedItemsFolder.Name into folderPath, and its own comment says the value is never read. Deleting that local is fine, but I should check whether reading .Name was ever needed as a COM side effect. It probably wasn't. The port check casts the result of mapiInfo.GetPort(account) to long before comparing it with zero.

Dropping that cast depends on GetPort already returning long, or a type that converts implicitly. I still need to confirm that in MapiInfo, because a narrowing or nullable return would stop it compiling or change its meaning. Nothing else in this class needs to change. A test should check that the port check still returns false for a null account and compares port > 0 as before.